The target item-type enum used to be reachable in several ways: through an API namespace in the asset helpers, and as `RequireType` in the level requirement preview. That is confusing and breaks the build now that it is a single `ItemType`. Reference it one way everywhere. Also make the common "no mask" element creation and colorless bomb creation easier to call.

In `CreateFlyingTargetByTargetModel`, `target.type` is compared against `API.ItemType.Element`, `API.ItemType.Obstacle` and `API.ItemType.Addition`. Meanwhile `LevelRequirePreview` filters on `RequireType.None`. Both mean the same target type, so I'm settling on a plain `ItemType` and dropping the `API.` qualifier here. In the preview, the check becomes `ItemType.None`. I still need to check that `ItemType` resolves without the qualifier in this file, meaning it lives in the global namespace or is covered by a using. Other files that reference `API.ItemType` or `RequireType` probably need the same update.

While I'm here, `CreateElement(ElementModel model, bool mask)` is mostly called with `mask` false, so I'm giving `mask` a default of false. `ElementModel.CreateBomb` gets `color` defaulting to `ElementColor.None`. Callers that already pass these arguments explicitly are unaffected. A test should confirm three things: flying targets are still created for element, obstacle and addition targets; the preview still excludes `None` requirements; and `CreateElement(model)` behaves like passing false.